The in-game tutorial hints misbehave. The closing "tutorial finished" message fades in as soon as the level loads, before any tutorial stage has run. Every hint stage fades in, holds and fades out, but it never finishes: it cannot be shown again, and the closing message never switches the tutorial objects off. After a reset, the right arrow jumps to where the left arrow started. Each stage should fade in, hold, fade out, finish, and be able to run again. The closing message should appear only when requested and should then hide the tutorial. Reset should put every arrow back where it started.

Every stage in the teachPic update loop follows the same pattern. While the hint material's alpha is rising, AddAlpha pushes it up. Later a branch pushes it down with a negative AddAlpha. The last branch, the one that counts time1 down and then wraps the stage up, is guarded by the material's alpha being greater than 1. By the time that test runs, the stage is fading out, and the alpha only falls from there, ending below zero. So the wrap-up branch cannot be reached after the fade-out. The stage never clears its own state. Triggering it again does nothing visible, and the closing sequence never reaches the step that turns the objects off.

The fix is to make the wrap-up branch fire once the fade-out has pushed the alpha below zero, which is the state the material is actually in when that branch is checked. I am changing the test to "less than 0" in every stage that has this shape: ziti1_1, the left, right, down and up arrow materials, phoneMaterial, ziti1_4, and the closing ziti3_1. I could add a separate "faded out" flag per stage, but the alpha already carries that information. Adding a flag would mean more state that Reste would also have to clear, so I am keeping the existing structure and correcting the bound.

Two other faults are independent of this. ifend1 is a public bool initialised to true. Because of that, the closing-message block runs from the first frame, and the message fades in with no tutorial running. I am dropping the initialiser so it starts false and only SetTeach6 turns it on. The comment above that block currently describes the starts-out-true behaviour, so I am rewriting it to describe what the block does after the fix. Separately, in Start, jiantou_right_position is read from jiantou_left.transform.position. Reste restores the right arrow to that remembered position, which sends it to the left arrow's spot. I am reading it from jiantou_right instead.

Several edge cases need care. Reste still does not clear ifend1, so once SetTeach6 has fired, the closing sequence can still run after a reset. I am leaving that alone but noting it in the comment. The wrap-up now depends on the alpha actually dropping below zero. The fade steps are scaled by Time.deltaTime and speed, and the arrows fade at double speed, so overshooting past zero should always happen, since the fade-out branch keeps subtracting while alpha is still above its own threshold. I should confirm that each fade-out guard allows that last step to go negative rather than clamping at zero. time1 is shared across stages, so I also need to check that the wrap-up branch resets it; otherwise a second run would skip its hold.

Nothing outside this class should need to change for these fixes. Other scripts that call the SetTeach methods and Reste probably keep working as before, but I want to check whether anything relied on the closing message appearing at start.

The tests should cover the following. After some frames with no stage triggered, ziti3_1's alpha stays at 0. For each stage, after a Reste and a trigger, the hint's alpha passes 1, then drops below 0, and some frames later a second trigger brings it back into the visible range. SetTeach6 fades the closing message in and ends with the tutorial objects inactive. The left and right arrows start at different positions, move outward when their stages run, and return to exactly their starting positions after Reste, together with the up and down arrows.